In the KLADR address info code, the local variable holding the sorted copy of the list is named "foosort". The name says nothing about what it holds, which makes the sort-and-refill step harder to read. It should be renamed so it describes its contents, with behaviour unchanged.

Right now the method orders dt by Rank descending and then by ShortCode, puts the result into a local called foosort, clears dt and re-adds each item from that sorted copy. The comments already explain the ordering and why the list is refilled, since the return type has to be KladrInfoList. The only problem is the placeholder-looking name, which is unclear and forces a reader to go back to the LINQ line to see what it holds.

I'll rename it to sortedKladr in its declaration and in the foreach that refills dt. It is a local, so nothing outside the method is affected and no other files need touching. I'm not restructuring the clear-and-refill loop or the odd indentation, to keep this a pure rename. A test isn't really needed. Existing behaviour, the Rank-then-ShortCode ordering in dt after the method runs, should still hold.